Skill setup code reads caster stats such as flyCol, pierce, reflect, hitRadius and aimError. Each call site guards against a missing caster on its own, with a null-conditional call and a hard-coded fallback. A skill can run with no caster, and each projectile or drop script then has to remember the guard and pick the right fallback. I want the caster-stat lookup itself to accept a missing unit and return the base value unchanged, so every skill treats a casterless cast the same way.

In the projectile setup, flyCol, pierce and reflect are built from the skill's mod value plus `xInst.rCaster?.CalcStat(ModType.x, 0f) ?? 0f`, and the aimError sum uses the same pattern. The hitRadius and aimError lookups in the two other skill scripts use it as well. Each call site supplies its own `?? 0f`. That only works because every base value passed here happens to be 0f. If a caller passed a nonzero base, the fallback would quietly drop it for a casterless cast. The rule for "no unit" lives in the callers rather than in the stat lookup.

I'd put the null handling inside `CardDraw.CalcStat(Game_XObj, ModType, float)`: return baseValue when obj is null, and otherwise keep the existing GetModValue-plus-modifier calculation unchanged. Because it is an extension method, a null receiver reaches the body without throwing. I'll still call it as a plain static call, `CardDraw.CalcStat(xInst.rCaster, ...)`, because `rCaster.CalcStat(...)` on a possibly null caster looks like a dereference and invites someone to add `?.` back. Keeping the `?.` guards and merely tidying them would leave the fallback duplicated, so I'm not doing that. For these call sites the results don't change: a null caster still adds 0, and the `(int)` casts on pierce and reflect still see the same float.

The hitRadius and aimError lookups in the two other skill scripts need the same rewrite, and I'll leave the caster `Release(true)` reference handling there alone. Other callers of this overload probably exist elsewhere and need a look, but they keep working as they are. Tests should cover three things. A null caster yields exactly the base value, including a nonzero one. flyCol, pierce and reflect with no caster equal the mod-value-only results. A real caster's stats still produce the same modified values as before.